Saving and restoring a System.Random through the toolkit's extension methods fails on runtimes where System.Random is not marked serializable. BinaryFormatter throws when it reaches the generator, so a caller cannot snapshot the state and later resume the exact same sequence. That sequence continuity is the whole purpose of the save/restore helpers. They should work on these runtimes too: a generator saved and then restored should go on producing the same numbers the original would have produced.

Today Save creates a BinaryFormatter and serializes the Random instance straight into a MemoryStream. The restore path deserializes it the same way, with RandomOnlyBinder set as the binder. Both rely on System.Random carrying the serializable attribute. On a runtime that omits it, Serialize throws, so the helpers never work there.

I want to keep the existing API and the BinaryFormatter format, so I'll plug in an ISerializationSurrogate for System.Random. The surrogate reflects over Random's instance non-public fields, writes each value into SerializationInfo under the field's name, and on deserialization sets each field back from info using its FieldType. I won't hardcode field names such as the seed array or the indices. Reflecting keeps the code independent of how a given runtime lays out the class. The trade-off is that a blob saved on one runtime may not restore on a runtime whose fields differ. A static helper builds a SurrogateSelector registered for StreamingContextStates.All, and both Save and the restore method assign it. Restore keeps RandomOnlyBinder as its binder.

Edge cases. Field values that are themselves objects, such as arrays, still go through the formatter normally. A subclass of Random won't match a surrogate registered for the exact type. That probably doesn't matter here, but I should check. A test should seed a Random, draw a few values, save it, restore it, and assert that the next several draws match those from the original.